The Villeggio status bindings need cleaning up. The helper that links a status section to a list's rows uses an inline anonymous delegate. Because it always calls the list's change callback, callers with nothing to raise, such as the module list, have to pass an empty delegate. I want a caller to be able to say "raise nothing" by passing null. I also want the handlers to be easy to read and to find, and grouped into regions the way the other binding files are.

Today StatusListSupport.Notify subscribes an anonymous delegate to section.OnSectionModified. When the section changes, the delegate loops over every row and calls OnNotifyPropertyChanged for each listed property, then calls raise() with no check. A null raise would throw. That is why StatusModuleList passes an empty delegate even though no list event should follow a change in module presence.

I'll move the closure into a small private generic class that holds the rows, the raise action and the property names. Notify builds one of these and subscribes its Section_OnSectionModified method with an explicit SectionModifiedEventHandler. This matches the named-handler style the sibling files are moving to. The zone list, for example, now uses handler methods instead of lambdas. The handler keeps the same order: all rows are notified first, then the raise runs, and only if it is not null. Rows are read from the list when the event fires, not copied when Notify is called, so that timing stays as it is now. I'll update the doc comment to say that null means nothing is raised. I'll also wrap the static class and the new class in Fields/Constructor/Methods regions to match the other files.

The module list caller switches to passing null, with a comment. Other callers that pass a real event raiser keep working unchanged. A test should check three things: a section change with a null raise notifies each row once per property and does not throw; a non-null raise is called exactly once, after the row notifications; and rows added to the list after Notify are still notified.